The COM event wiring for the worksheet and application event classes is cluttered. Every `Init` and every handler-add copies values through throwaway locals: the connection point found by `FindConnectionPoint` and the cookie returned by `Advise`. The same three-line pattern repeats in each event accessor, which makes these classes harder to read and review. I want this plumbing reduced so each step says directly where its result goes. Subscribing, unsubscribing and rebinding must behave exactly as they do today, including the cookies that are later used to unadvise.

Today each `Init` declares a local `UCOMIConnectionPoint pCP = null`, passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP)`, and then copies it into `m_ConnectionPoint`. The guid table before the call is left as it is. Each add accessor follows the same pattern for the cookie. It sets `int cookie = 0`, calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, and copies the result into `sinkHelper.m_dwCookie`. This happens for the worksheet's Recalculated and Changed events and for the application's WindowDeactivated, WindowActivated, WorksheetOpened, WorksheetClosing and Quit events.

The locals add nothing. C# allows a field to be passed directly as an out argument. So I can write `out this.m_ConnectionPoint` and `out sinkHelper.m_dwCookie` and drop both the temporary and the copy. That saves two lines at every site, and each line now shows where the value lands. I am not changing the order of operations. The helper is still created, advised, given its delegate, and added to `m_aEventSinkHelpers`, in that order. Reordering those steps would be a separate change with its own review, so I keep this one mechanical.

This only compiles if the declared types match exactly. `m_ConnectionPoint` has to be declared as `UCOMIConnectionPoint`, not a base type or `object`, and `m_dwCookie` has to be a plain `int` field, not a property, because properties cannot be passed by `out`. I still need to check both declarations on the event-provider classes and on the two sink helper classes. If either one differs, the compiler will reject the call, and I would keep the local for that site.

The one behavioural question is what happens when the call fails. With a local, a throwing `FindConnectionPoint` left `m_ConnectionPoint` untouched, and a throwing `Advise` left `m_dwCookie` at its default. Passing the field directly means the callee's out slot is the field itself. For these interop calls, the out value is probably written back only after a successful return, so the field should stay unchanged on an exception, just as before. I want to confirm that rather than assume it. For the cookie it hardly matters, because a helper whose `Advise` threw never reaches `m_aEventSinkHelpers`. For `m_ConnectionPoint` it matters more. The add accessors call `Init` only when the connection point is null, so a partially written value would stop a later retry.

Nothing else should need to change. The remove accessors and the teardown that unadvise with `m_dwCookie` read the same field that they read today. The per-event delegate fields on the helpers are untouched. No public surface of these classes changes, so callers that subscribe with `+=` and `-=` see no difference.

A test should pin down behaviour, not syntax. After adding a handler for each event, raising the event from a fake connection-point container should reach that handler. Removing the handler should call `Unadvise` with exactly the cookie that `Advise` returned, which shows that the cookie is still stored correctly. Removing the last handler and adding one again should look up the connection point once more and advise it again. I would also cover the failure path. If `FindConnectionPoint` throws, `m_ConnectionPoint` should stay null so the next add tries again. If `Advise` throws, no helper should be left in the list.